On the customer balance list (CARİ BAKİYE LİSTESİ), choosing a start and an end account code should narrow the report to just that range. The upcoming collections screen (YAPILACAK TAHSİLATLAR) should hide entries dated before the chosen start date. Today neither filter reliably limits what these reports show.

Right now the end-to-end test opens the balance list and taps Göster with no filter, then picks out the 120.01.001 row and checks its running balance. Nothing checks that the account-code range limits the rows, and the collections report's date filter isn't tested at all. I'll extend the scenario to pick a range through txtCardCode and txtCardCode2 with the lstCardList picker and btnSelect, from 120.01.001 to 120.01.005. Then I'll assert exactly five rows, assuming the seed data has five accounts in that range.

Next I go back, open YAPILACAK TAHSİLATLAR, and set dtDate1 to 60 days ago. I'll check that rows exist and that every date in column 3, parsed as dd-MM-yyyy, is on or after the start. I'm asserting over all rows rather than spot-checking one, so that a partly applied filter shows up. The report queries behind these screens probably need the matching changes to actually apply the filters.